When a store service call fails or times out, for example because nothing is listening on the configured port, the calling thread is left with a different SynchronizationContext than it had before the call. A UI thread can lose its context this way, and later awaits or marshalled callbacks then go wrong. After any call on the store client, whether it succeeds, faults or times out, the caller's synchronization context should be exactly what it was before.

SyncContextFreeBehavior is attached to the StoreServiceClient endpoint. It probably uses a message inspector that swaps the SynchronizationContext out before the request and puts it back in AfterReceiveReply. On a failed or timed-out call WCF never calls AfterReceiveReply, so the restore never happens and the thread keeps whatever context was in place mid-call. The inspector cannot be extended to cover this, because no inspector hook runs on that failure path. Putting try/finally into each generated client method would mean editing every operation of the generated proxy by hand. The cleaner way is to wrap the channel itself. I override CreateChannel in the client so that it returns a RealProxy around the real channel. The proxy saves SynchronizationContext.Current, invokes the method, and restores the saved context in a finally block, so it runs on every exit path.

A few details matter. Exceptions come out of MethodBase.Invoke wrapped in TargetInvocationException, so I return the InnerException in the ReturnMessage, and callers still see the same FaultException or timeout types as before. Callers also sometimes cast the channel to IClientChannel or ICommunicationObject, so the proxy implements IRemotingTypeInfo and answers CanCastTo from the real channel. The test should point the client at a free loopback port, install a known context, and call RegisterFrequencyOut. It then asserts that an exception is thrown and that Current is still the same instance. It should restore the old context and the AT_STORE_PORT variable afterwards.